An admin mail that carries no reward, such as a rule-change notice from the Boxing Federation, has to be acknowledged before it goes away. Tapping OK alone should not dismiss it. Once the player ticks Agree and confirms, the mail should close and be deleted from the mailbox. Other mail, such as the Promoter's, should stay.

In the test flow a new player logs in as a guest, opens Mail, and taps More on the admin notice. This opens the MailAgreedPopup with the text "Rounds are now three minutes long." The wanted behaviour is that OK does nothing until Agree is ticked. After Agree and then OK, the popup closes and the Boxing Federation entry is removed, while the Promoter mail remains. For a mail with no reward, agreeing is the only way the player acts on it, so that step is where the deletion has to happen. There is probably no reward-claim path that could clear it. I still need to look at how the popup wires its OK button and how mail deletion is sent to the server. That logic sits in the mail UI and handlers, not here.

The test should pin down three things. First, OK before Agree leaves the popup shown. Second, agreeing and confirming closes it and removes only the admin entry. I check for the sender label disappearing and for "Promoter" staying present, so a wipe of the whole mailbox fails the test. Third, the test ends with EngineLoop.Clear(), the same cleanup the earlier test uses.